Positioning a sprite animation throws a null reference when no sprite clip has been assigned yet. The position and layout-scale code reads the clip's width and height without checking, so an object whose clip is still missing crashes instead of being placed. It should be placed as if the clip had zero size, so the rest of the scene keeps working.

Right now the block that sets `_spriteAnimation.transform.position` reads `_spriteClip.size.x` and `_spriteClip.size.y` directly. It does so to centre the sprite on `position` scaled by `World.ScaleCoeff`. It reads them again in both layout branches, the one that multiplies `newScale.x` by `World.GetLayoutScale()` and the `DimensionKind.height` branch that does the same for y, where the shift is recomputed. If `_spriteClip` is null at this point, the first read throws and the transform is never updated. My guess is this happens before a clip has loaded or when a clip lookup fails.

I'll read the width and height once into locals, falling back to 0 when `_spriteClip` is null, and use those locals in all three places. That way the branches can't disagree. With zero size the sprite's origin lands exactly at the scaled `position` with its y negated, which is a reasonable placement until a clip appears. I'm not returning early, because that would also skip the localScale and layout adjustments, and the object would be left at an inconsistent scale. The layer assignment just above is unaffected. A test should set up a null `_spriteClip` under each side-box mode and check that there is no exception, that the position equals the scaled `position` with y negated, and that the layout-scaled axis matches. It should also confirm that results with a real clip are unchanged.